On the order-history form, when a fetched page contains neither of the two markers the parser looks for (for example, a page with no orders), the parsing fails and throws. Such a page should instead end in the no-data label, and the save paths built on this parsing need to be testable without failing.

Right now the code finds two markers in _fileName with IndexOf, stores them in _pageNumber and _pageTotal, and trims the text to start at one of them. It uses _pageTotal only when that marker exists and comes after... no, when _pageNumber lies beyond it. In every other case it calls Substring(_pageNumber). When the first marker is missing, _pageNumber is -1 and Substring throws. That happens whether or not the second marker is present, so a page with no orders blows up on the UI thread.

I'll widen the condition so that the second marker wins when it exists and the first is either missing or comes after it. In the other branch I clamp the start with Math.Max(_pageNumber, 0), so with neither marker the whole text is kept. The text then flows on to the usual replacements and splitting, which should probably end in the no-data label. That splitting still needs a check.

The test harness now turns unhandled UI-thread exceptions into failures, so a test with a page lacking both markers should pin this down. So should a page with only the second marker.